The rate interval dialog gives wrong per-interval amounts. With the yearly interval, the per-interval rate shows one twelfth of the yearly rate when it should equal it. With the monthly interval, it shows the full yearly amount. The half-yearly and the Monat14Tage intervals are off as well. Only the quarterly interval is correct. Users need the per-interval value to be the yearly rate divided by the number of payments per year, so the figures they enter and see match.

Today `FFaktor` holds something like "months per interval": 12 for `Jaehrlich`, 6 for `HalbJaehrlich`, 4 for `Quartal`, 2 for `Monat14Tage`, 1 for `Monatlich`. Its documented role is to divide the yearly rate, though, so the numbers are reversed. A yearly interval ends up with a twelfth of the yearly rate, and a monthly one ends up with the full year. Quarterly is correct only because its value 4 happens to equal the four payments a year. The constructor repeats the mistake by hardcoding `oldvalue / 12` for `RateProMonat` while the interval is yearly.

I'll make `FFaktor` mean payments per year: 1, 2, 4, 6 and 12 for the five intervals. The name `Monat14Tage` is unclear, but the change maps it to six payments a year. The constructor will divide by `FFaktor`, not by a literal, so its start value follows the default. I'll also update the doc comment and the constructor comment.

I still need to check the `RateProJahr` and `RateProMonat` setters. They probably divide or multiply by `FFaktor`, and they must use it the right way round under the new meaning. I'll keep the guard flags that stop the two rates from recomputing each other. A test should pin down, for each interval, that the per-interval value is the yearly value over payments per year. For example, a yearly value of 1200 should give 1200 when yearly, 100 when monthly and 300 when quarterly. It should also check that the dialog opens with the per-interval value equal to `oldvalue`.